In the game folder list, the last row is a placeholder rather than a real folder. At the moment, renaming that row keeps the typed name as if it were a folder. The edit should be refused so that the placeholder stays unchanged and no unwanted folder entry ends up in the saved scenario.

Today listViewGAME_Folder_AfterLabelEdit cancels the edit only when e.Label is null, which is the case where editing ended with no change. Any other label is accepted, whatever row it was typed on. That includes the last row, index Items.Count - 1, which acts as a placeholder and not as a folder. So a name typed over the placeholder probably goes into the folder data just like a real entry. The smallest fix is to extend the existing early exit: set e.CancelEdit and return when e.Item equals listViewGAME_Folder.Items.Count - 1. The null-label path stays as it is, and I will update the comment so it mentions the placeholder.

The test already renames item 0 to Scenarios\Sample before saving. Right after that, I'll raise OnAfterLabelEdit on the last row with Scenarios\Other and assert that CancelEdit is true. That checks the refusal itself, and the save and read that follow should still give only the Sample edit.